The comments above the live-cockpit tests start with tags like "J3:", "J5:", "J18:" and "J40:", and one says "J3's other branch:". The sibling test classes use the same kind of tags, and one class summary ends with "(issue 7)". These labels point to a numbering scheme that a reader of the tests has no way to look up. Each comment should read on its own as a plain description of the behaviour the test checks. Nobody should need to decode an outside reference to understand it.

Each [Fact] in this live-server test class has a comment that says what it checks: the waiting screen, the handshake and file requests, the plane packets, the trackup overlays, the end-of-run panel, and the project closing. Every one of those comments starts with a label such as "J3:", "J5:", "J6:", "J18:" or "J40:". The test for the server flying a run opens with "J3's other branch:". The labels say nothing a reader can act on. J18 appears on two unrelated tests in this file and again on an overview-camera test in another class, so it is not even a unique key.

The fix is to drop the prefix and capitalise the first word of what follows. Where the prefix is "J3's other branch:", the link back to J3 needs no rewrite, because the rest of the sentence already describes the case: the waiting screen holds while the server flies a run, and the cockpit loads when the run ends. I considered replacing the tags with cross-references to the related test method names. That would couple the comments to method names that can change, and the sentences are already clear without it. For the two-line comment on the trackup test, I only touch the first line. The continuation line stays as it is.

The same clean-up has to happen in the sibling test classes, or the tags will just live on there. That covers the demo view tests, including "(issue 7)" in the class summary, and the live command tests, where the tags run from J7 through J15 and include J24. Other test files in the project probably carry the same prefixes too. I'll search the test project for the "// J" pattern to catch any I miss.

Nothing executable changes. The attributes, method names and bodies stay the same, so the tests should behave exactly as before. The check is that the suite still compiles and passes, plus a read-through to confirm no comment now starts in lower case or has lost its meaning.